The long-play test researches every technology by calling the technology manager directly. It increases levels on TechnologyManager and applies them the same way. Because of this, the real technologies window is never exercised. If the window's items, its apply button, its close button or the streamer room's button that opens it break, the test still passes. I want the test to research the way a player does: open the window from the streamer room, click each item that can go up until none can, press apply when it is enabled, and close the window. That way the GUI path is covered end to end.

Today the test's Research helper takes a TechnologyManager. It builds the list of technology instances from Rules.Get.Technologies and keeps calling IncreaseTechnologyLevel on each one whose CanIncreaseLevel is true, until none can. Then it calls ApplyLevelUp if CanApplyLevelUp holds. Its summary says it acts "as the technologies window does", but that is only true in spirit. Nothing in the window is touched, so its wiring goes untested: the item click handlers, whether the apply button's interactable state matches the manager, and whether the room opens the window at all.

I will change the helper to take the TestGame and drive the interface. It invokes TechnologiesButton on the StreamerRoomScreen's BottomPanel and casts game.TopWindow to TechnologiesWindow. It then collects the TechnologyItem components under that window. The loop condition stays on each item's TechnologyInstance.CanIncreaseLevel, but each level-up becomes TestGame.PointerDown(item), not a manager call. Apply happens through ApplyLevelUpButton.onClick, gated on the button's interactable flag rather than on the manager's CanApplyLevelUp. Finally CloseButton.onClick runs, so the room screen is on top again for the next call. I considered keeping the manager calls and adding a separate GUI test. Driving the existing long test through the window reuses its point grants and its final spent-points checks, so it pins down the GUI against the full tree at no extra setup. Every call site passes game instead of technologies.

The risks are the edge cases. If the window built fewer items than there are technologies, the loop would quietly skip some. So I assert that the item count equals Rules.Get.Technologies.Count(). The existing assertion that TechnologyPointsSpent equals the total of all CostPerLevel then confirms every level was bought through clicks. If a click failed to raise a level, the while loop would spin forever. That is a hang rather than a failure, so PointerDown has to really reach the item's handler. The window must also be left closed each time. Otherwise the next OfType<StreamerRoomScreen>().Single() lookup or the TopWindow cast would act on the wrong window.

This needs the StreamGame.Gui.StreamerRoom and StreamGame.Gui.Technologies usings. It also relies on the test scaffolding building the technologies window with TechnologySlots and a TechnologyItemPrefab, which the example setup appears to provide. The existing level checks after the first researches stay as they are, so they now confirm that stream_base and stream_description reach level 1 through the window.